The camera capture config is registered as a UI-operation type, while the other operation configs and the TCP devices register under different categories. Operation configs should be classified uniformly. That way, anything that discovers and loads types by their Device attribute category handles the camera step together with the other operation configs.

CameraOperationConfigBase carries the Device attribute with DeviceAttributeType.UIOperation, yet it derives from OperationConfigBase like the motion configs. The motion configs (MotionOperationCollection, MotionCardOperationConfigBase) are being moved from None to OperationConfig. The TCP wrappers now state Device explicitly. These seem to be part of a wider enum cleanup that also renames DeviceState and LogLevel members. Whatever groups types by attribute category would then put the camera config in the wrong bucket, so I switch it to OperationConfig. I keep the name "Camera" and the description unchanged.

The Extensions using looks unused here, so I drop it. Calnoren.Common.Model stays, probably because Device/EnumHelper resolve from there. I still need to check whether UIOperation survives in EnumHelper. I also need to check whether any consumer filters on UIOperation expecting the camera config. A test should pin that reflection over OperationConfigBase subclasses reports OperationConfig for the camera config.